The SW2 standby and off voltages come out wrong whenever their range bit differs from the one in the main output register. For example, with VOUT in the low range and VSTBY set to 0x0A (VRHI set, index 2), the standby row shows 1.600 Volts instead of 2.850. Each of the three SW2 voltages (Vout, Vstby, Voff) should be converted to and from volts using its own register's range bit. This matters because the register view is meant to show what the part will actually output in each state, and right now standby and off readings can be misleading.

Right now the three conversion helpers, SW2_Byte2strVout, SW2_Byte2dblVout and SW2_dblVout2Byte, take only the 3-bit index. To choose between the high table (2.5 to 3.3 V) and the low table (1.5 to 1.85 V), each one reads SW2_Vout_Range directly. The summary comment even says the string comes from the SW2_Vout_Range table when the helper is called for standby or off. So SW2_strVstby, SW2_dblVstby, SW2_strVoff and SW2_dblVoff all decode with VOUT's VRHI bit rather than their own.

The cause is that the range choice is hidden inside the helpers as shared state. Vstby and Voff each carry their own range bit, SW2_Vstby_Range and SW2_Voff_Range, and that bit never reaches the conversion. One easy workaround would be to copy the wanted bit into SW2_Vout_Range for the call and restore it afterwards. That is fragile and changes observable state. Another would be three near-identical copies of each helper, one per register. I'd rather have the caller pass the range in as a bool. The tables stay in one place, the helpers become pure functions of their arguments, and each property supplies the bit that belongs to it: SW2_Vout_Range for Vout, SW2_Vstby_Range for Vstby, SW2_Voff_Range for Voff. I'll rewrite the doc comment so it says the high table is used when range is set and the low table otherwise.

Behaviour inside the helpers doesn't change. Indices above 7 still clamp to 7. SW2_dblVout2Byte still clamps to the top of the selected table and relies on exact double comparison. Values below the bottom or between steps still map to index 0, so in the low range 1.62 still gives 0 and 2.0 still clamps to 1.85 and gives 7. The one real change is which table that clamping and matching happen against for Vstby and Voff. I'll keep that in mind, since a double written to SW2_dblVstby will now be matched against the standby range.

The string setters call SW2_strVout2Byte, which I'm not changing in this pass. Whether it depends on a range, and if so whose, still needs a look. Changing the helper signatures also breaks any other caller that passes only a byte, so I'll search the solution for all uses of these three public methods and update them.

The register display in the functional-binary control keeps the low nibble of the VSTBY value, with D3 as VRHI and D2..D0 as the index. It builds its "VSTBY = … Volts" label from SW2_strVstby, so that label only becomes correct once SW2_strVstby honours the standby range. Its pass-through VSTBY_dblVout and VSTBY_strVout properties don't refresh the row. That is separate from this fix.

Tests should pin down the cross-register cases. Put VOUT in the low range, load Vstby with 0x0A, and expect "2.850" and 2.85. Load 0x02 and expect "1.600". Do the mirror case with VOUT high and Voff low, and expect the low-table value. Round-tripping a double through SW2_dblVstby with the standby range high, say 3.15, should store index 5 whatever VOUT's range is. The existing clamp and index-0 behaviour for each range should also keep passing when called with an explicit range argument.